The English-site product enumeration code uses local variable names that say nothing about what the variables hold: match2 for the per-row info match, process2 for the browser-driven page process, and text for error messages. Anyone reading or debugging the listing and paging logic has to trace each one back to its assignment to learn what it is. I want these locals renamed so each name states its role, in line with the same cleanup in the neighbouring product-listing files. Behaviour, log output and the events raised must stay exactly as they are.

In the row-parsing loop, each table-row match from ProductTrRegexObj is run through either ProductInfoRegexObj or SellingInfoRegexObj, depending on the info type. The result goes into a local called match2. That match supplies the ID used to build the selling-offer URL, or the captured Url for products, plus the Title and ImgUrl groups. The "2" only tells you there is a first match somewhere. It says nothing about what this one holds, so I am naming it infoMatch.

In the browser branch, a WebBrowserProcess is created and attached to the cEXWB control. It is subscribed to process_OnWebProcessFinished and started with BeginProcess. If any of those steps throws, the catch block detaches it and rethrows. The local is called process2, and the numeral tells the reader nothing. I am naming it exwbProcess so it reads as the process bound to the embedded browser. The guarded sequence stays the same: attach, subscribe, begin, and detach-then-rethrow on failure.

Two catch blocks each build a local called text. In the paging failure, the same message goes to Log.Error and is wrapped with the cause in an ApplicationException. In the page-access failure, ex.Message is appended, the result is logged, and only a fresh Exception carrying that text goes onto the event args. Calling these message states their purpose. Each stays scoped to its own catch block, so reusing one name in two methods causes no clash.

I considered broader restructuring while I am in here, such as pulling the selling-URL format string into a constant or merging the two error paths. I am deciding against it. The paging path wraps the original exception and the page-access path deliberately drops it from the event, so merging them would change what callers receive. The aim is a pure rename that is easy to review. The sibling files are getting the same treatment: eFinished becomes errorArgs, eProudctList becomes progressArgs, _value becomes pageText, seed becomes pauseSeconds, and filePath becomes tempDir. I will keep this file consistent with them and not fold in logic changes.

The real risk is a missed occurrence. C# would catch a leftover old name as a compile error, so the build is the first check. A matching pair of names is harder to get wrong. No new name may collide with a field or another local in the same scope, and Log.Error and the exception constructors must keep receiving identical strings. For tests, the existing behaviour should be pinned. A parsed selling row should still yield the constructed detail URL with the captured ID. A product row should keep its captured link, with Title and ThumbnailUrl trimmed. A paging failure should raise an Error event whose ApplicationException wraps the cause. A page-access failure should still raise an Error event carrying a plain Exception whose message includes the original message.